Updating a business rule sends the wrong rule data to the database. If a rule carries both release and work-in-progress data, the rule data parameter gets added twice. If it carries neither, the parameter is missing. Every update should send exactly one rule data value.

Right now the update code in the SqlCommon repository checks ReleaseRuleData and WIPRuleData with two separate if statements. Each one adds "@RuleData" to the command. A rule that has both kinds of data therefore gets the parameter twice. A rule that has neither never gets it, so the command goes out without a value the statement probably expects. The fix is to make the checks exclusive: release data wins, WIP data is used only when there is no release data, and when both are null the parameter is still added with DBNull.Value. Passing DBNull keeps the parameter list fixed, so the stored SQL doesn't depend on what the rule happens to hold. I'd rather do that than skip the parameter.

The test should send the same rule through UpdateBusinessRule twice using the recording database. The first time the rule keeps whatever data it starts with. The second time both fields are cleared. It should then check that two commands were recorded and that each one has exactly one "@RuleData" parameter. That needs the extra using directives for DbParameter, BusinessRule and ResourceIdentity in the test file.